The UFO controller tracks "may fire" in a private flag that only ever mirrors whether Init has enabled the component. Two states that mean the same thing can drift apart and confuse readers. Firing should depend only on the component being enabled and the game being in GameStart.

Today Init sets enabled to true and also sets isFire to true. Update moves the craft to follow the pointer on x, then returns early unless isFire is set and GameController.Instance.currentStates equals GameStates.GameStart. Unity only calls Update on an enabled component, so the flag adds nothing. I still need to confirm that nothing else in the class sets isFire to false. If that holds, I can drop the field and its assignment in Init, keep only the game-state check in the early return, and reword the summary comment to say that Init enables the craft.

The one behaviour change is a risk. If the component is enabled in the scene or prefab before Init runs, it could now fire during GameStart, which the flag used to block. I need to check that the component starts disabled. Tests should cover three cases: no bullets before Init, bullets after Init while in GameStart, and none in other states.